Navmesh pathfinding is giving wrong results in two ways. Path costs come out inflated, so the search ranks routes badly. Water triangles are also judged walkable or not at the wrong spot when their surface is offset in the world. Both should reflect real distances and real world positions.

In the expansion loop, `cost` is already either `option.Cost` when the node has a parent, or the straight distance from `from` to `option.EdgePos` on the first step. `stepped` then adds `option.Cost` again. That counts each edge twice on later steps and adds an unrelated edge cost on the first step. The accumulated `g` values end up out of proportion to the `Geometry.Manhattan` heuristic, so the ordering in `open` is skewed. I'll drop that extra term and keep the final leg to `to` when `option.To` is the end triangle. I'm leaving the heuristic alone for this fix. A test should check that a known path's reported cost equals the sum of its edge costs plus the start and end legs.

The water check passes `surface.Centre(triangle)` straight into `IceAlong`. Elsewhere `surface.ToWorld` is needed, so that centre is probably in surface-local space. The ray then probes the wrong place for any tile not at the origin. I'll convert the centre with `surface.ToWorld` before building the ray. The null-`IceAlong` fallback stays false. A test with an offset water tile should confirm the probe runs at world coordinates.